When the view is scrolled, the grid's minor lines have to stay anchored to the drawing's origin and keep their one-unit spacing. Nothing checks this today, so the grid could drift away from the figures it is meant to line up with and no test would catch it.

The view tests already cover zoom and touch handling, but none draws a GridDecoration after ScrollView. I want a test that scrolls by (30, 10), clears the recorder so only the Draw call's output counts, and draws a 400 by 300 region. The drawing's origin then sits at (30, 10) in the view. The vertical minor lines stop 10 above the view's foot, so every DrawLine ending at 290 is a line running down. The first of those must be at x=30, and one must be at x=32. That second line is the next minor line, one unit on, which is 2 pixels at this view's setup.

Checking the first element depends on the grid emitting lines in order from the origin. Probably a major line drawn at the same spot or with the same end also matches the filter. That is why I assert the first entry exactly but check the next line with Contains rather than by position. Lines to the left of the origin would break the first assertion, and that is the drift this test is meant to catch.